The database layer refers to enum members by their old names. For example, it uses all-caps names such as VerguetungsIntervall.MONATLICH and MitarbeiterStatus.AKTIV. The shared enums have been renamed to PascalCase and other members were renamed too, so this code no longer builds. It needs to be brought in line so the project compiles and behaves as before.

In this file, two places use enum members by their old names. The personnel-cost calculation switches on VerguetungsIntervall. It keeps the amount as it is for monthly and per-hour pay, divides yearly pay by 12 and rounds it to 2 places, and uses 0 for anything else. The active-employee query filters Mitarbeiter by MitarbeiterStatus.AKTIV. The enums now use Monatlich, Jaehrlich, ProStunde and Aktiv, so the old references no longer resolve. I only rename the member references. The rounding, the fallback arm and the query order by Nachname stay exactly as they are.

Other repositories need the same kind of alignment. Some of those are real renames with a different meaning behind the name, such as Ausstehend to Offen or Eingereicht to BereitFuerBuero. This file only changes casing and drops the underscore in PRO_STUNDE. One thing still needs a look: if the status is stored as text, the serialized value may have changed along with the enum name. A test should check that the monthly figure for a yearly salary stays the same, and that only active employees are loaded.